On Mono, if a cell is being edited (for example a price in the Anbotlegung grid) and the grid is scrolled sideways, the edit box stays where editing began and sits over other columns. It should move with its cell and be hidden while the cell is scrolled out of view, as it behaves on .NET.

On Mono the grid has its own horizontal-scroll handling. It sets MonoFirstColumnField, the scroll bar's Value and HorizontalScrollingOffset, then calls Invalidate. Nothing there touches the editing control, and Mono evidently does not reposition it either, so the box stays at its old pixel position. The fix is to re-place the control after every scroll. If the grid is in edit mode and EditingControl exists, I take the current cell's display rectangle from GetCellDisplayRectangle. An empty width or height means the cell is off-screen, and then the control is hidden. Otherwise the control is shown and moved there through the cell's own PositionEditingControl, so the cell type handles any style-dependent layout.

I call this in the offset-setting path just before Invalidate and also after base.OnScroll. I guard the second call by MonoFirstColumnField, so .NET, which already handles this, is left alone. A test should begin editing a price cell in a grid too narrow for its columns. It then drives the horizontal scroll bar to its maximum and back to 0, and after each step asserts that EditingControl.Left stays within a few pixels of the cell's left edge.